Plugin static state leaks from one test to the next. For example, the list of custom prefabs, loaded blueprints and the piece category can carry over, so a test that saves two pieces and counts them can see extra pieces. Each new test harness should start from the plugin's first-load state, with collections empty again, whatever an earlier test did. The new save tests also repeat the same steps many times: build a floor and a turned wall, then save them under a name. They need one short way to do this.

Right now the Harness constructor unpatches Harmony and then calls each non-generic type's TypeInitializer again. That only resets fields that a static constructor assigns. A static field with no initializer may not be in any type initializer, so whatever a test writes to it probably stays. Running initializers a second time can also repeat their side effects and swap in new objects that other code may still hold.

I would rather take one snapshot. The first time a Harness is built, I read every static field in the plugin assembly that is neither a literal nor readonly and store its value in a static dictionary. Every harness after that writes those values back. The snapshot holds the same collection objects that tests later change, so putting back the reference is not enough. I also call a parameterless Clear on each value that has one. Lists and dictionaries become empty, and strings and values without Clear are left as they are. Readonly static fields are not in the snapshot, so they are not reset. The snapshot is only correct if plugin statics are untouched when the first harness is built. That is probably true, but tests that call plugin methods without a harness still need a look.

For the save tests I am adding SaveHut to Harness. It builds wood_floor at the origin and wood_wall turned 90 degrees, presses K, types the name, confirms, closes the dialog and un-hovers. Tests should show that saving twice in one harness leaves exactly two custom prefabs and a single "Prefab" category, and that a new harness starts from a clean state again.